The GetSchemaObject methods in the Cloud view classes cast the new schema object up to VCloudExtensibleType every time they set AnyAttr or VCloudExtension. The casts are long and repeated, and they hide what the code is doing. I want these assignments to read plainly against the concrete schema type, for example GatewayIpsecVpnEndpointType. The serialized output must stay exactly the same.

In GetSchemaObject, the method builds a new GatewayIpsecVpnEndpointType. It then sets AnyAttr through an explicit cast to VCloudExtensibleType. When VCloudExtension is non-null, it allocates the extension array and fills each slot through that same cast. The concrete type probably derives from VCloudExtensibleType and exposes AnyAttr and VCloudExtension as ordinary inherited members. If so, the upcast does nothing at runtime and only adds noise. I'll check that neither member is hidden with `new` in a subclass, because in that case the cast would decide which member gets written and dropping it would change behaviour.

The plan is to assign straight to schemaObject.AnyAttr and schemaObject.VCloudExtension. I'll keep the cast on this.AnyAttr to XmlAttribute[] and the cast of each extension's GetSchemaObject result to VCloudExtensionType, since those are real conversions from object. Writing a helper on the base type that sets both members would be another option. It would change the structure more than this cleanup needs.

Edge cases stay as they are. A null VCloudExtension still leaves the array unset, and a null element still throws when GetSchemaObject is called on it. The same pattern appears in the other gateway views: interfaces, features, single interface and configuration. I'll change them together, plus any further views that use it. A test should confirm that AnyAttr and the extension array come through unchanged, in both the null and the populated case.